When a drone's path planner cannot find any route, the navigator's Status reports the drone as "Blocked". That name reads as if something is physically in the way, which misleads callers and anyone reading diagnostics. The status should say that no path could be found, so that "no route exists" is told apart from being obstructed.

Right now the Status getter in DroneNavigator picks the phase by priority. If noPathResults is above zero it reports NavigationPhase.Blocked. Otherwise it reports Idle when no leg has been planned and Moving when one has. OnPlanResult increments noPathResults whenever the planner returns null. Its comment says the count drops back when a plan succeeds or is invalidated, and the reset itself happens further down. So Blocked is only ever a planning failure and never an obstruction, and the name oversells what we know. I'll rename the enum member to NoPath rather than add a separate value alongside Blocked. Keeping both would suggest an obstruction state we never detect.

The priority order and the counting logic stay as they are. Only the name and the comments on Status and OnPlanResult change. Because the enum is probably declared elsewhere, its definition and every consumer that switches on Blocked, such as UI, behaviour logic or tests, probably need updating too. A test should fail planning once and check that Status shows NoPath. It should then succeed a plan and check that the phase returns to Moving.